Connected-line search misses neighbours. A line joined to another only through its start point meeting the other's end point is not treated as connected. Nor is a line with the same two end points. So edge traversal stops early, and the result depends on which way each line happens to be stored. Two keyboard actions have a related problem: pressing F5 on a hovered line to swap it between 通常 and 補助線, and toggling its selection, do not show the new state until something else repaints.

The neighbour search in the edge walk uses `GP.線2D_arr.FindAll`. It treats a line as connected only when its 起点Index equals this line's 起点Index and the 終点Index values differ, or the reverse. A start touching an end never matches, and a line whose two ends are equal to this one's is excluded. Elsewhere the copy lookup now expects lines to store the smaller index as 起点. Under that ordering a shared point can land on opposite ends of two neighbours, so the direction-sensitive test drops real connections. I'll replace it with a direction-free check: a candidate counts if either of this line's end indices is one of its end points, using `点index_共有している`. The line itself still comes out through `lisy.Remove`. A duplicate line on the same two points will now count as connected, which is probably right for an edge walk, but the loop body that follows needs a check that it tolerates that.

In `Key_F5_KeyDown` the type swap already takes an undo snapshot first, but it never calls `GP.drawobj()`. The selection toggle has the same gap. I'll redraw after each change. I'll also fix the F5 summary so it names 通常 and 補助線. A test should check that a start-to-end chain is found connected regardless of stored direction, and that the hovered line's new type or selection shows immediately.